Deserializing a byte array into a list of byte, sbyte or char currently fails, because the method picks a BitConverter conversion from the type name and no usable one exists for these types. The serializer already writes chars as UTF-8, so these types should round-trip.

Right now the deserializer takes typeof(T), gets its size with Marshal.SizeOf, and builds a BitConverter method name from the type name, like "ToInt32". The existing comment says a type with no such method throws on the first call. Byte and sbyte have no ToByte or ToSByte there. Char has ToChar, but it reads two UTF-16 bytes, while Serialize writes each char UTF-8 encoded. So chars would come back wrong even where nothing throws. On top of that, Marshal.SizeOf reports the unmanaged size, which for char is 1, not the managed 2.

I'm handling both single-byte types before any size lookup. I use Buffer.BlockCopy from the raw bytes into a T[] and call AddRange. For char I decode with UTF8Encoding.GetChars, so decoding matches how Serialize writes. I'm not adding special cases inside the reflection path.

For the generic path I'm replacing Marshal.SizeOf with Buffer.ByteLength(new T[1]). That gives the managed primitive size BitConverter actually consumes, so char and bool sizes stop mismatching.

Tests should round-trip byte and sbyte lists, including negative sbyte values. They should round-trip a char list with non-ASCII characters. They should also confirm existing int and double deserialization is unchanged.